The level tests cover loading and dying, but nothing checks that the player character responds to the keyboard. Running right, turning around with C, jumping with Space, dashing in mid-air and wall-jumping could all break without a failing test. The load test also never checks that the "saving" indicator appears after a level loads, and the headless host has no such prefab to give the game. I want tests that drive the character through these moves and confirm the saving indicator shows up, with no errors logged, so that regressions in controls or save feedback are caught.

The load test clears `nomLevel`, calls `DataControl.control.Load()` and checks that the level is "level1_1". Then it moves straight on to input. It never lets time pass to see whether the game spawns its save feedback. The game probably loads "Prefabs/Others/saving" from resources at that point. The scene helper registers only the portal and the other prefabs it already knows, so on the host that load would probably come back null or log an error. I'll register a small stub in `LevelScene`: a "saving" object with an "Icon" child that carries a transparent `SpriteRenderer` and a `FadeColor`. Whatever the game does with the icon should then find the components it expects. In the load test I'll run 1.6 seconds and assert that `GameObject.Find("saving")` is not null. That 1.6 is my guess at a value past the game's spawn delay, and the save code still needs a look to confirm it.

For the controls I'll write a separate test that uses `PlayLevel` with a setup callback. Dashing probably instantiates "Prefabs/FX/FXDash" or "Prefabs/FX/TraineeDash", so I'll register both as stubs holding a `ParticleSystem`. In the callback I'll set `_canDash` on vridniX and place a wall on `LevelScene.WallLayer` at x 2.2, with a box 0.6 wide and 6 tall. A purpose-built wall is easier to reason about than hunting for one in the level data.

The test then steps through each move. Holding right for 0.1s should give `speedDirection` 1 and a velocity of 5.3. Pressing C should flip both to negative. Space should lift velocity.y above 5 and make `getIsGrounded()` false. A second Space in the air, checked after a single frame, should push velocity.x below -20. I check after one frame because the dash speed probably decays quickly.

For the wall jump I'll wait for the dash to finish, face right with `MoveCharacter(1, 5.3f, true)`, and place the character at x 1.75 next to the wall. I'll zero the velocity and let it settle for 0.1s. Then Space should set the `WallJump` animator bool and give upward velocity. At the end, `Host.Errors` must be empty, which also catches a missing FX or saving resource.